The chart control's button handling and product navigation code is harder to read than it needs to be. In the period-button case, the product lookup goes into a long throwaway local, and that case also carries a pointless brace block. GetNextProduct and GetPreProduct track the position in a variable called num. The chart-toggle check stores the child index in a local that is used only once. I want this tidied so the intent reads directly, with no change at all to which product is selected, how wrapping works, or which chart comes to the front.

Today the period buttons (D1, W1, MN1 and the cases before them) look up the product by e.proName through commonService.GetProductByProductNameFromCache. They hold the result in productByProductNameFromCache and pass it to candleChart.SetChart with e.type and false. Then they bring the candle chart to the front and focus it. That case sits inside its own brace block, which it only needs because of that local. GetNextProduct and GetPreProduct scan ProductList by reference for the current product. Next sets num to i + 1 and wraps to 0 when it reaches Count. Previous sets num to i - 1 and wraps to Count - 1 when it goes below 0. The toggle path saves Controls.GetChildIndex(timeChart) in childIndex and compares it to 0.

Nothing here is broken. The problem is readability: num says nothing about what it holds, and the single-use locals add noise. I'll inline the product lookup straight into the SetChart call, which lets the case braces go. I'll inline the GetChildIndex call into the if condition. I'll rename num to index in both navigation methods. I'll also reword the wrap comments that mention num, saying "the next index" and "the previous index" instead of naming the variable. I considered pulling the shared scan out of GetNextProduct and GetPreProduct into a helper. I'm not doing that, because it would change the structure more than a cleanup justifies.

The edge cases must behave exactly as before. With 3 products and the current one at index 2, next still wraps to 0. With the current one at index 0, previous still wraps to Count - 1. A product not in the list leaves index at 0 in both methods. Next therefore returns the first product. Previous never enters its wrap branch, so it also returns the first product. The early returns of ProductList[0] near the top of each method stay as they are. Inlining the lookup keeps the same call order: the product is resolved before SetChart runs.

No other file needs to change, since every name involved is local. A test should pin next and previous wrapping at both ends of a three-item list. It should also cover a product that isn't in the list, and check that the toggle brings the candle chart forward when timeChart is at child index 0.